Three problems in the native reader view. When a book has no chapters, or the saved chapter cannot be found, the loading mask stays up forever and the reader looks frozen. Moving past the last chapter walks an index off the end of the chapter list. Auto-scroll's timer touches the editor from a background thread. The reader should dismiss loading cleanly, stop at the last chapter, and auto-scroll safely.

In the load path, the method returns early in two places: when `_viewModel.Chapters.OrginalCollection` is empty, and when no chapter matches the saved position. Neither return hides the loading mask, so the overlay probably stays up indefinitely. I'll call `ShowLoadingMask(false)` right before each of those returns. That is simpler than restructuring the method around a finally block, and it keeps the normal path unchanged. In chapter navigation, the forward branch does `index++` against `CurrentChapterIndex` with no upper bound check. I'll return false once `index >= OrginalCollection.Count`, so callers see "no next chapter" rather than an out-of-range access. I haven't checked whether the backward branch guards against going below zero. That still needs a look.

The scroll timer's Elapsed handler runs off the UI thread, as the comment already says. Yet it calls `PART_Editor.IsBotton()` and reads `IsScrollSreen` before it dispatches. I'll move that stop check inside the `Dispatcher.Invoke` lambda so all editor access happens on the UI thread. The scroll call stays right after the check, so one last tick may still nudge the view by one. Tests should cover three things: an empty chapter list hides the mask, a missing chapter id hides the mask, and advancing from the final chapter returns false.